Callers in the export module's data layer can read whole groups of settings from option.xml, such as the email parameters, but cannot read one named setting. Reading a single node's text should be possible, returning nothing when the node is missing, so callers don't each parse the file themselves.

The data access class already knows where option.xml lives through GetOptionXMLPath, and it has region-grouped readers for things like the Email parameters. There is no general way to read a single node's value, though. The file has other regions alongside the email one, and I'd rather not add yet another narrow reader for every new setting. So I'll add a small lookup by tag name that loads the document and takes the InnerText of the first match from GetElementsByTagName. This works no matter where the node sits in the tree.

There are two edge cases. If no node has that name, I return null rather than an empty string, so callers can tell "absent" apart from "present but blank". If the load fails (missing file, malformed XML), I log through CommonFunctions.WriteExceptionLog with the path and also return null. A test should pin down the first-match behaviour when the name repeats, null when the node is missing, and null when the file is broken.